In the VIP club, a visitor who types something that isn't an e-mail gets the keyboard back. This repeats forever, so a visitor who cannot or will not give an address is stuck in the club. After the third wrong entry the club should close and let the game go on, the same as declining it.

Right now Update watches the keyboard. When it is done, a valid realText enables the send button. Anything else logs "is no e-mail, the keyboard opens again" and calls OpenKeyboard. Nothing counts the failures, so the loop never ends. I want a counter field on VipClub, starting at zero. Each wrong entry raises it. The keyboard reopens only while the count is below 3, and the third miss calls DisableVIPForever. That already exists for closing the club, so I don't need a new exit path. Putting the increment inside the else-if condition means a valid e-mail never touches the count. The counter is never reset in what I'm changing, so it stays per club instance, which is probably fine. An empty string counts as a wrong try.

The test should type an empty entry, then "vip", then "vip@example", and check the log lines in order. The first two should say the keyboard opens again. The third should say "the third wrong try", followed by the incent lander closing. A fourth, valid entry should then find no keyboard open, which proves the club really shut.